Two faults in the MultiMove window need fixing. First, help handling after a close and reopen. Once the window is closed, the Help command still answers for it. After the window is reopened, Help may not point at the setup topic, or may log more than one entry. Each press should give exactly one "Help: MultiMoveSetup" entry, and nothing should be logged while the window is closed. Second, the paths grid. When one robot's task has no targets, that robot should not get a row. The remaining robot's row, its path choices, and the effect of unticking a path must all belong to that remaining robot.

Right now the tool window subscribes to the shared "HelpHelp" command in its constructor and never unsubscribes. A disposed window therefore keeps reacting to Help. Each reopen adds another pair of handlers, so one click can log more than once. The window also starts without an explicit help context, so the first Help after opening is probably not MultiMoveSetup. The fix is to set the context to MultiMoveSetup in the constructor and to detach both handlers in a Close override before calling base.Close(). I prefer this to some global guard, because it keeps subscribe and unsubscribe together in the window that owns them.

For the paths grid, a robot whose task has no targets has no valid path. It should drop out of the grid, and its paths should not appear in the path value list. The risk is an index mismatch. Once a robot is skipped, grid row 0 may no longer match engine entry 0. Unticking a path could then disable a path on the wrong robot. Probably the grid row position is being used directly as the engine index, so I need to map rows back to the actual robot. I will check how the engine collection is indexed.

The tests should pin down both behaviours. The help test records the log count, presses Help while the window is closed, reopens, presses Help again, and expects exactly one new entry, "Help: MultiMoveSetup". The paths test empties the targets of task 1 and then task 2 in turn. Each time it expects a single row for the other robot, only that robot's path in the value list, and, after unticking it, that robot's engine path disabled. Running both cases guards against an off-by-one in either direction.